Bank statements from some banks arrive as CSV files with separate "Withdrawals" and "Receipts" columns rather than one signed amount. When such a statement is imported during bank reconciliation, a withdrawal must be read as money leaving the bank account. It should then match the uncleared payment in the ledger, and that payment should end up cleared on save, with no warning or error dialogs. Nothing currently pins this layout down.

The reconciliation form is driven through its static setup fields: `selectedBankCode`, `statBalance`, `statementDate`, `FilterName`, `FromDate` and `ToDate`. The flow is show, then `btnImport_Click` with a path in `txtBoxCSVPath`, then `btnSave_Click`. The existing helpers (`Transfer`, `Company.AnsweringDialogs`, `Company.Field`, `Company.Call`, `SalesPurchaseTests.Value`) let me run that end to end headlessly. I want a test that locks in the two-column layout: a 19.00 transfer out of 1200 to 1210 under folio TNW1, and a statement line dated today with 19.00 under Withdrawals and an empty Receipts cell. The importer should treat that as a debit against the bank, probably matching on amount and date. After saving, the 1200 line for TNW1 in `tblNlTran` should have `fIsCleared` equal to 1.

The awkward parts are the empty trailing Receipts field, the CRLF line endings and the ISO date. If any of these trips the parser, or if the sign comes out reversed, the line won't match. A prompt would then probably pop up and the flag would stay 0. So I collect every dialog across show, import and save, and assert the list is empty as well as checking the cleared flag. Asserting on both catches a silent mismatch and a noisy partial success. The statement file goes under a unique temp name so runs don't collide.